Two WaterSurfaceStaticState or WaterWaveCreateState values with identical contents often compare as unequal. This happens whenever they were read or built separately, because several members are compared by object identity rather than by content. The affected members are Shader, ShaderLowDetail, LowDetailDistance, ClipInfo, InteractiveFoamEnable and InteractiveWavesEnable on the surface state, and Transform on the wave state. Code that deduplicates states or looks them up by equality therefore treats matching states as different. These members should be compared by value, as other state classes are being fixed to do, while comparisons involving null keep working.

Right now WaterSurfaceStaticState.Equals compares a long chain of members. Some go through plain ==, and others are cast to object and compared with ==. For reference types that cast forces a reference comparison, whatever Equals the member type defines. WaterWaveCreateState.Equals does the same for its only member, Transform. So two states holding separately created but identical Shader or Transform objects fail the check. This breaks whatever relies on these states for caching, deduplication or dictionary keys.

There is a sharper case. If any of these members is a value type, casting both sides to object boxes each one separately, and the reference comparison can never succeed. Even a state compared against a copy of itself would then fail on that member. I should confirm the declared types of LowDetailDistance, ClipInfo and the two enable members. Either way the fix is the same. object.Equals(a, b) returns true when both are the same reference or both null, and false when exactly one is null. Otherwise it calls a.Equals(b), which uses the member type's own value equality, or compares boxed contents for structs. That keeps the null handling the cast comparison gave for free, and adds content comparison. Switching to plain == would not help reliably: for reference types it depends on whether the type overloads the operator, and the cast was there exactly to sidestep that question.

I am only touching members whose types I expect to have a meaningful Equals. Effects, CullingAabbs, CoarseSimulation, DetailSimulation and TransformSpace also use the cast comparison. Their types still need a look before I change them. If a member type has no value Equals of its own, object.Equals quietly falls back to reference equality, so changing it would look like a fix without being one. The other state classes getting the same treatment follow the same selective pattern. Examples are the Shader comparison in RenderVolumeStaticState, Transform in the planar shadow and decal states, and Transform, ColorFilterLinear and RootWidgetSize in RimeScreenImplDynamicState. That pattern suggests the member types are being judged one by one.

The comment above the condition warns that Equals and GetHashCode must agree. Under reference equality, equal states always held the same member objects, so almost any hash was consistent. Now two distinct but equal Shader or Transform objects make the states equal, so GetHashCode has to produce the same value for them. I need to check that GetHashCode hashes these members through their own GetHashCode. If any of them fall back to the default identity-based hash, value-equal states would land in different buckets, and hashed collections would still miss them.

A test should build two states independently with equal contents in every affected member and assert that Equals returns true and the hash codes match. It should also cover one side null and the other not (unequal) and both null (equal). Changing a single affected member, for instance the Transform of a WaterWaveCreateState, should make the states unequal. Finally, a HashSet lookup with a freshly built equal state should find the stored one.